Printing code in the common subsystem leaks GDI resources. Each barcode draw leaves a barcode control and its bold font undisposed, and each line draw leaves a pen undisposed. Long print runs can exhaust GDI handles. These objects should be released once drawing finishes.

The two barcode drawing routines each build a barcode control (bCtrl), set its Font to a new bold Font of familyName, configure alignment or text position, call Draw on the Graphics with an inch-based rectangle, and then return. Neither the control nor the font is ever disposed. The line routine builds a linePen, calls g.DrawLine, and also drops the pen without disposing it. In a batch print these calls repeat for every label and line, so GDI handles pile up until the finalizer happens to run.

For the barcode routines I read bCtrl.Font into a local before disposing the control, then dispose that font afterwards. I keep the existing flow instead of rewriting with using blocks. One thing I still need to check is whether the control's own Dispose already disposes its Font. If it does, the second dispose is harmless for a Font. In the second routine it is unclear whether Font is ever set explicitly, so I need to confirm that disposing it does not kill a shared default font. For the line routine, I dispose linePen right after DrawLine. I also need to check that linePen is never a cached or shared pen such as Pens.Black, because disposing a system pen throws. A test should print many barcodes in a loop and confirm that the GDI handle count stays flat.